The school cover page for students keeps showing the built-in default picture even after a school has uploaded its own logo in Settings. The logo is loaded with the report data, but the cover never uses it. The cover should show the logo the school saved whenever one exists, and fall back to the built-in image only when none has been saved. This matters because the cover is the printed front page of each student's record. A generic emblem in place of the school's own mark looks wrong to parents and staff.

Today `Css` builds the cover stylesheet by checking `d.Images` under a key that comes from the string accessor `ajf.atd.ja()`. If that key is found, it uses the stored data; if not, it builds a data URI from the built-in image through `Report.ImageDataUri`. The fallback always wins, so that lookup key probably does not match the name Settings uses when it saves the school logo. Settings saves it as "taluka_logo". The cleanest fix is to look the image up under exactly that name. I will say in the comment that the key is tied to what Settings writes, so the two stay in step. I am not changing how the fallback works or the order of the CSS pieces around the logo. When the key is absent, the built-in image still appears, which is the behaviour we want for schools that have never uploaded one.

I am also making `RenderOne` internal instead of private. Then a test, or another report in the same assembly, can render a single student's cover directly without going through the whole build path. Its behaviour stays the same. Text fields still pass through `Report.H`, and the photo block and the seal are still inserted as ready-made markup. The address line for the school comes from `IdCardModernReport`. That helper is being renamed from the opaque `A` to `AddressLine` so callers can tell what it returns. This cover is one such caller, so the call here must follow the rename. Any other report that calls the old name needs a look as well, or the build breaks.

There are a couple of edge cases. If Settings stores an empty value under "taluka_logo", `TryGetValue` still succeeds and the cover would get an empty image reference instead of the fallback. I should check whether the loader ever puts empty entries in `d.Images`. The key is also compared exactly, so a logo saved under a differently cased name would not be picked up. I am relying on Settings always using this exact spelling.

A test should pin down both branches of `Css`. With `d.Images` holding "taluka_logo", the output should contain that data and not the built-in image. With the dictionary empty, it should contain the built-in data URI. A second check could call `RenderOne` for one student with a known school. It would confirm that the school name, UDISE and the `AddressLine` text all appear in the output, with HTML characters escaped.